In PdfTextEditService, one German comment in the loop that draws marks onto a page sits on a single line that is too long. It explains how normalized coordinates are converted to page points. It should wrap onto two lines so it reads easily in the editor and fits the line-length style used in the file. Behaviour must not change.

Inside the loop over marks, after XGraphics.FromPdfPage opens the page in Append mode, there is a comment. It says the normalized coordinates (0..1 of the displayed page, origin top left) are converted into page points. The comment is one long line. Below it, space.ToUserRect is called with the mark's X, Y, Width and Height, each clamped with Math.Clamp to 0..1. Those call lines are already wrapped, so only the comment is too wide.

I keep the wording exactly as it is and break the line after "in Punkte", carrying "der Seite umrechnen." onto a second // line at the same indentation. I could rewrite or shorten the text instead, but it is accurate and clearly matches the clamping and the ToUserRect call, so rewording would add risk for no gain. Only comment text changes, so the output and the tests stay the same. No new test is needed, and nothing else in the file has to follow.